Under Mono, the recent-files entries in the main window's menus do not get filled in when they sit inside a drop-down menu of a tool strip. Under Mono the lookup by name only finds items at the top level of each strip. The list of recently opened address books should show up wherever those named items are, including nested drop-downs. That way Linux users can reopen their recent books.

The routine that loads recent files gathers every ToolStrip on the form. It then looks up each slot, named itemPrefix plus an index from 1 to MaxRecentFiles, with s.Items.Find(name, True) on each strip and keeps the first hit. On .NET the searchAllChildren flag reaches into drop-down items. Mono's Items.Find does not search drop-downs, so findItem returns Nothing for menu entries and the loop skips them with Continue For. The recent-file slots never get their text or visibility set.

Rather than rely on Find, I'll flatten the items myself. A recursive helper walks a ToolStripItemCollection, yields each item, and descends into DropDownItems for any ToolStripDropDownItem. That covers menus nested at any depth. I build that flat list once per call, before the loop, instead of walking every strip for each slot. Then findItem picks the first item whose Name matches, ignoring case, which I expect is close to how Find compares names. Items found by the old lookup are still found, so behaviour on .NET should stay the same. A test should open the main window with a few recent books recorded. It should then check that the slots inside the drop-down menu carry those entries, and that slots beyond the list are left alone.